Loading a saved measurement from disk does not give a complete result set. The unbalance, corrections, and static and couple vectors are not brought up to date from the loaded data, and the load can change the history entry of the last real measurement. A loaded measurement should show every result a fresh measurement shows, in its own record, while earlier history entries keep their values.

Today the load routine reads the sensor spacing, plane offsets and correction radii, then calls LRSensorCalibratedSIMomentVectorsLoaded. Nothing in this routine then recomputes the balance results. The radii are written into the existing Length objects through ModelUnitsValue. If those objects are shared with the previous measurement's report record, which seems likely, the load quietly rewrites that record. So I assign fresh Length instances and call MEAS.RPTS.CreateMeasurement before computing, so the loaded results land in a new record.

The live measurement path currently calls only CalculateUnbalanceMomentVector and CalculateCorrections. The static and couple vectors and their sectorized versions are computed elsewhere, in the AddMass branches. I gather the full sequence into a single CalculateMeasurementResults on BalCalc, called from both the measurement path and the load path, so the two cannot drift apart. The measurement path also calls CompleteMeasurement after computing. Whether the load path needs that too still needs a look.

A test should load a file right after a measurement. It should check that the earlier history entry's radii and moment values are unchanged. It should also check that a new record holds the loaded results, including the static and couple vectors.